The edit-outputs dialog has two problems. When it is opened for a single port, ticking or clearing message checkboxes and pressing Apply does nothing, so the edits are lost. And when the messages are refreshed from a port, each checkbox keeps the enabled or greyed-out state it had when the dialog opened, even if that message's support has changed. Both forms should save on Apply, and each checkbox's enabled state should follow its message's current support.

The dialog has two constructors, and both call InitDialog with apply enabled. Only the first subscribes ApplyPorts to the Apply event, and its own comment says the single-port form never writes checkbox edits back. The fix is to subscribe ApplyPorts in the second constructor too, before InitDialog, as the first one does. The old comment then becomes wrong, so I will change it to just say what Apply does. I considered moving the subscription into InitMessages, since both paths probably reach it. But keeping it next to InitDialog matches the existing form and avoids coupling event wiring to message setup.

The second problem is in InitMessages. It adds one checkbox line per message and calls EnableLine once with m.IsSupported, then throws away the line index that AddBoolCheckRight returns. Later, the update loop calls messages[i].Update(port[i]), which can change IsSupported, but the line's enabled state is never touched again. I will keep the indices in a new list, filled next to messages in InitMessages, and call EnableLine for each message after its Update. Line indices need not match message indices, because other lines may exist in the layout, so storing them is safer than deriving them. A test should open the single-port form, toggle a message, Apply, and check that the port config changed. It should also update from a port where support differs and check the line's enabled state.